When a civil servant's occupation data exists but has no besoldung data attached, building the "group/step" value (such as "A13/5") for the printout fails instead of completing. In that case the printout should still be produced, with the group/step field left empty, the same as when occupation data is missing.

For a civil servant (`_vp.IstBeamter()`), the code checks only that `_vp.Berufstaetigkeit` is non-null. It then assigns `Besoldungsdaten` to `_besoldungsDatenRH` and concatenates `Besoldungsgruppe` and `Besoldungsstufe` with a slash. The code comment itself says the besoldung data is read without a null check. If `Berufstaetigkeit` exists but `Besoldungsdaten` is null, dereferencing `_besoldungsDatenRH` throws and the printout fails.

The simplest consistent fix is to extend the existing guard with a second condition, so both nulls fall through to the same empty default of `BGruppeStufe`. An else branch or a default such as "/" would diverge from how missing occupation data is handled. I will update the comment to match.

I should look at whether `_besoldungsDatenRH` is used later in the method, since it stays null in this case and any further use needs the same care. A test should cover a civil servant with `Berufstaetigkeit` set and `Besoldungsdaten` null, and assert that the field is empty and nothing throws.